In UpdateWindow, the Check button and StartCheck each carry their own copy of the same sequence: disable the button, show "Checking...", run the check, show the result, re-enable the button. The two copies can drift apart. Both paths should share one behaviour, and StartCheck's public signature must stay the same.

Today OnCheckClick returns early when _check is null. Otherwise it disables _checkButton, sets _status to "Checking...", awaits _check(), passes the result to Refresh and re-enables the button. StartCheck repeats those steps inline but awaits checker.CheckAsync() instead. The explanatory comment about when the button is re-enabled sits only in the click handler. I want one private async method that returns a Task and takes a Func<Task<UpdateInfo>>. The click handler passes it _check, and StartCheck passes it the method group checker.CheckAsync.

Having the helper take a delegate rather than an UpdateChecker lets both sources go through it without wrapping. Returning Task instead of void keeps it awaitable, so async void stays only on the two entry points. StartCheck's signature does not change, so its callers need no edits. The null guard stays in OnCheckClick. A test should confirm that each entry point disables the button, shows "Checking...", refreshes with the returned UpdateInfo, and then re-enables the button.